The lobby's adventure mode does not lead anywhere yet. Tapping into it should open the stage map, then the team-ready screen, and starting a stage should move the game to a dungeon scene. Today none of this is wired into the scene setup. The lobby has no stage map or game-ready panels registered. Nothing keeps track of which stage was picked. There is also no dungeon scene to change to. Players need to be able to pick a stage, see the team setup and leave the lobby for the dungeon, even if the dungeon itself is only a stub for now.

Right now the scenes class registers login, loading and lobby, and nothing else. The lobby builder lists its panels by Panel_Type and prefab path: profile, sleep, shop and the rest. It has no entry for the dungeon-select map or the game-ready screen, so the lobby manager has nothing to open when adventure mode is entered. The shared managers object carries the table managers, the tutorial, chat and SDK managers. Nothing there holds the chosen stage across the lobby-to-dungeon change.

The plan has four parts. I give Panel_Dungeon_Select and Panel_GameReady their prefab paths under ui/ui_lobby, both with isCreate false like profile and shop, so they are made on demand. I add a StageManager next to the other persistent managers, so the lobby can set the stage and a later scene can read it. I declare a scene_Dungeon name and register it with the engine.

The dungeon builder doesn't exist yet. I'd rather not make the stage map's start button fail or fall back to the lobby, so a placeholder builder is enough: one root GameObject with a UILabel showing the scene's name. That makes the scene change visible to a test and to a player. The dungeon's real construction can come later without renaming anything. The login flow also has to fetch the stage clear list from /dungeon once the lobby info is in, so the map can show stars. That part is in the login scene, not here.

Tests should open the map through AdventureMode and EnterBtn, check that the map's stage items show, and cover the detail group and the game-ready panel. Starting a stage should end with the dungeon root present. The edge case to check is a new account with only stage 1 open.